The shared interface enums carry duplicate alias members. QueueState has Idle as an alias of Inactive. SequenceQueueItemState has Cancelled as an alias of Canceled and FailedDownload as an alias of DownloadFailed. Two names for one value make the code harder to read and search. We want only the canonical names kept, and every caller in the instrument server updated so it still builds and behaves exactly as before.

Today the sequence queue code checks `SequenceQueueItemState.FailedDownload` in three places. It picks which item is flagged first in the queue, with `CanRun` or a failed download. It rejects a state reset for downloading, failed-download or pre-processing-skipped items. It sends the download error message to the preflight dispatcher. Because `FailedDownload` is declared as `= DownloadFailed`, swapping it for `DownloadFailed` compiles to the same value, so behaviour does not change. The same holds for `Cancelled` versus `Canceled` in `ResetRunningItems`, and for `QueueState.Idle` versus `Inactive` where the kernel's "Idle" string is parsed. That string literal stays as it is, because it is what the kernel sends. I could keep the aliases and mark them obsolete, but dropping them outright means the compiler finds every use.

One edge case is the reset-rejection message. It uses `EnumHelper.GetEnumDescription(item.State)` and falls back to `item.State.ToString()`. With aliases present, `ToString()` on a value shared by two names could return either name. Afterwards it always returns `DownloadFailed`, so message text could change slightly, and that is worth checking. I also need to check for serialized or persisted uses of the alias names, and for reflection or string parsing that uses them. Tests should pin down that a DownloadFailed item is still treated as first in queue, is rejected on reset, and triggers the download error message.